The insert-function split buttons (Top, Bottom, Left, Right) offer Dynamic Functions, Sums and Average, but clicking them does nothing useful today. Only the static functions work, and their line keeps the values of the cells it was first shown on. Clicking a Dynamic Functions toggle should add a sum or average line on that side. The table recomputes the line from the cells it currently shows each time it lays them out. A second click on the same toggle should take the line off again, and each side and function should work independently.

Right now OnInsertFunctionsAs only handles toggle buttons whose Tag is a PivotShowMode. It casts the sender, returns if there is no such Tag or no PivotTable, and otherwise calls ShowData with that mode. The Dynamic Functions toggles carry no show mode, so they fall through the guard and return without doing anything. The table side now exposes ShowDynamicSumsTop/Bottom/Left/Right and ShowDynamicAverageTop/Bottom/Left/Right. These add or remove the mode in DynamicFunctions, and the table draws those lines in OnShowDynamicFunctions.

In the handler, I check the sender by identity against each RTBDynamicFunctions button and flip the matching property, all inside a PivotTable-not-Nothing check. I considered tagging the dynamic buttons with a PivotShowMode and reusing the Tag path. I decided against it because the existing path would then call ShowData and add a static line as well. Identity matching keeps the two kinds apart. The existing cast-and-return lines stay below and still end the handler for the dynamic buttons, because those have no mode Tag.

Negating the current property value makes repeated clicks an on/off toggle. That depends on the button's checked state and the table's state staying in step, which probably holds as long as the table is the only thing changing them. A test should use the Bottom menu. It should turn on Sums and then Average and check two extra rows, with each column's sum and average compared against the data cells. It should then turn Sums off and confirm the last row is labelled "Average", and turn Average off and confirm the row count is back to the original.